When a player buys a unit package during a fight, the HUD card for that unit shows only the package size. It should show the total the player now holds. Otherwise players who already own units see a misleading count after buying more.

After a purchase, the network handler in NetworkFunctionsFightingUnits passes buyUnitAmount, which is the package size, to UnitItemManager.SetAmount. It does this even though the purchase has just updated FightingUnits.SP.FightingUnitsInformation with the new count. The card therefore drops back to the package size. A player with 5 soldiers who buys 5 more sees 5 on the card instead of 10. The fix is to read the Number from FightingUnitsInformation for the bought type and pass that. Adding buyUnitAmount to the card's current value would duplicate the bookkeeping and could drift from the stored data. The spell handler in NetworkFunctionsFightingSpells has the same flaw, so I apply the same fix there and update its comment.

In the test, I start a sector fight and open the buy window. I check that the window says "Buy 5 Soldier?" at a price of 10, then buy. I wait until the coins reach 490. Then I assert that the shown state has UnitAmount=10 for Soldier. That value is probably the existing 5 plus the package. The test fails if the package size is shown instead of the total.